CalcolaAbbinamenti looks at one draw more than requested after each spy draw. Asking for 3 colpi actually examines 4 later draws. The window should cover exactly colpi draws, so that results match what the user asks for and the documented behaviour.

Today the loop in CalcolaAbbinamenti runs idx from pair.Key + 1 through pair.Key + 1 + colpi inclusive. That is colpi + 1 draws. The doc comment even describes this, with its example of 4 draws for colpi 3, which is off by one from what "colpi" means. The fix is to make the upper bound pair.Key + colpi. Adding a separate offset or changing callers to pass colpi - 1 would only hide the mismatch, so I change the bound itself. I also update the summary to say colpi draws, 3 for colpi 3. The note that overlapping windows from close draws can count the same later draw more than once stays, because that behaviour does not change. While here, the catch blocks that rewrap exceptions pass ex.InnerException, which loses the original exception. They should pass ex itself.

The existing test has a spy draw at index 1 and expects sortite at indices 2 and 3. It currently passes colpi 1, which only works because of the extra draw. It should pass 2 so that the expected window of 2 and 3 is exactly colpi draws. Its name should drop "PiuUna" (plus one). Other callers that relied on the old count probably need a look.